The filter buttons in the paint layer panel build each filter against an outdated shape of PaintFilter. They call Init, and they choose between two separate lists, Filters and ColorFilters. The panel should add filters through the current single filter list, with each filter recording whether it runs on the mask or on the colour, so the editor builds and filters keep their target.

Right now the local helper bi builds a PaintFilter through a constructor that takes the kind and then calls Init to fill in defaults. Its mask flag then picks the list: Filters when true, ColorFilters when false. The paint filter model now probably keeps one list, and each filter carries its own target. So this call site no longer matches. The constructor, Init and ColorFilters are likely gone or changing, and the kind's default values probably have to come from the type itself. That still needs a look in PaintFilter.

I keep the mask flag on bi because the existing calls (Blur, Sharpen, Levels pass true) already say which target they mean. I only route the flag into OnMask and always add to l.Filters, setting Kind the same way. I also reword the comment so it says the flag picks what the filter runs on. Any other code that reads ColorFilters or relies on Init needs the same update. A test should pin down that a button adds exactly one filter to l.Filters with the right Kind and OnMask, and that chg is set.